The mission list popup in MissionManager uses throwaway local names that hide what the values are. `w` is really the popup type passed to the window width and height lookups. `temp` holds the display name picked for each mission. Anyone reading or changing this drawing code has to work out their meaning from context. Please give these locals descriptive names so the popup code explains itself. Behaviour and layout must stay exactly as they are. This is part of a wider readability pass over the menu and login GUI code.

In the mission window routine, an int `w` is set to 9. It is passed to both `StaticController.instance.GetPopupWindowWidth` and `GetPopupWindowHeight`, so it plainly picks which popup's size to use, not a width. Further down, inside the loop over `MissionManager.GetMissionList()`, a string `temp` gets its value in order: first `segmentDisplayName` if it is not empty, then `segmentTitle` if that is not empty, and otherwise the localized "MISSION_TITLE_" text for `segmentGameName` followed by `segmentGameLevel`. That string is then drawn with the "missionMenuTextLabel" style. The name `temp` says none of that.

I'll rename `w` to `popupType` and `temp` to `missionName`. These are purely local renames, so nothing outside the method can depend on them. I'm deliberately not turning the 9 into a named constant or enum, and not pulling the name fallback out into a helper. Either would widen the change beyond renaming and would need a look at how other callers pass popup indices. The same kind of rename is going into the other menu, login and news GUI classes in this pass. Each file can stand on its own, since no shared identifiers are touched.

The fallback order and its empty-string checks must keep the same order and conditions. The Rect math for labels and dots must stay the same, so only the identifiers change. A compile is the main guard. A quick manual check of the mission popup should confirm that the size and titles still appear as before for missions with a display name, missions with only a title, and missions with neither.